On non-Windows hosts, opening the touch POS form breaks when it builds the "SALIR" button. The exit image path is built with hard-coded backslashes, so salir.png is not found. The exit button image should load on any platform, as on Windows.

In frmPosTouch2, the button loop gives the tag "SALIR" its image by calling Drawing.Image.FromFile on AppPath() joined with "\Imagen\salir.png". Windows accepts the backslashes. On a platform whose separator is "/", that string names no real file, and FromFile throws instead of returning an image. The smallest fix is to take the joined string and replace each backslash with IO.Path.DirectorySeparatorChar before loading. On Windows that replace changes nothing. I prefer it to rebuilding the path with Path.Combine because the intent stays easy to read and it matches the same fix in the sibling forms. Some of those load salir.png from the app folder directly, not from Imagen, and each keeps its own folder.

One edge case is that the replace acts on the whole string, so any backslash returned by AppPath() is converted too. That is what is wanted. The line images under Imagen\Lineas keep their backslash paths in this change. Their File.Exists guard only skips a missing image, so it does not throw, but those paths probably need the same treatment later. A test should confirm that the SALIR button gets a non-null Image when run on a "/"-separator platform, and that Windows behaviour is unchanged.